The test service fixture registers its stub centrales without a panel password, so the service probably cannot carry a requested image through to the stub panel. Each fixture centrale should have a password, so the image-push path can be tested end to end.

When the test service starts, it inserts one Centrale row per entry in Types, with Centrale, Réseau 90, Adresse i+1 and TypeCentrale. It then launches the Centrale stub with a matching --panel argument for each one. MotPasse is left out, so it probably ends up null or takes a default that the service cannot use. I want a test where setting DemandeCréationImage on centrale 91 makes the service build the image, write it to the panel with op 05, and clear the flag. That path probably needs a password for each centrale. I should still check how the service reads MotPasse and what the stub expects, to confirm that '0000' matches.

The simplest fix is to give MotPasse the value '0000' in the same insert. Adding a separate update afterwards, or a column default, would spread the setup across more places. The test should check three things: the SPI image file appears and contains the new group label, the log shows "panel 1 op 05 write flash", and the flag returns to false.